The shield and kill-tracking scripts use cryptic local names such as `coi`, `a`, `b`, `o`, `kl`, `px` and `Stat`. In the shield code, `a` and `b` hold the on-screen charge count while `o` holds the stored PlayerPrefs count. Nothing in the names tells them apart, so it is hard to see which number is being decremented and saved. The same opaque names appear wherever kills are counted and in the statistics rating.

I'd like these values to have names that say what they hold, so the logic reads clearly. Gameplay, saved data and displayed numbers must not change at all.

In the shield script, the setup code reads `Orange_Shield` or `Green_Shield` from PlayerPrefs into a local called `coi`. If that value is above 5 the label shows 5; otherwise it shows the value itself. Either way the fill resets to 1. Update then parses `Dis_Orange.text` into `a` and `Dis_Green.text` into `b`. When the fill has dropped below zero, it decrements that local and writes it back to the label. It then reads the stored count into `o`, decrements it and saves it. The drain methods take their amount as `a` in one and `x` in the other. The kill handlers in the enemy scripts all follow the same pattern with `kl` or `a`: read `Kills`, increment it, save it.

The difficulty is that two counters live side by side in Update and may differ. The displayed count is capped at 5, while the stored count is not reduced by that cap. With names like `a` and `o`, it is easy to misread which one is being saved. I will rename by meaning. The parsed label value becomes `orangeCharges` or `greenCharges`, and the PlayerPrefs value becomes `stored`. The setup local becomes `charges`, and both drain parameters become `amount` so the pair reads consistently. Across the enemy scripts, the kill locals become `kills`. In the statistics script, `px` becomes `rating` and `Stat` becomes `rank`, which is what they represent. Inside `Rating`, the locals become `savedKills` and `plays`. The old `lives` local was actually holding `Plays`, and it also shadowed the `lives` Text field.

I am keeping this strictly to renames rather than restructuring anything. The redundant `else if(charges <= 5)` branch and the duplicated orange and green blocks could be folded together. Doing that in the same pass would mix a behavioural risk into a readability change. Every expression keeps exactly its current form with only the identifiers swapped, including the arithmetic in `Rating`. Whether that expression computes what is intended needs its own look, separate from this work.

There are a few things to check. Changing the parameter names of `_d_green` and `_d_orange` would break any caller that uses named arguments. The enemy scripts call `Shields.instance._d_green(0.05f)` positionally, but I will search the whole project for other callers. `rating` and `rank` are private fields without serialization attributes, so renaming them should not lose any inspector data, though that is probably worth confirming in the scene. The new local names must not collide with existing fields in each class. The `Kills` and shield PlayerPrefs keys must stay byte-for-byte the same, or saved progress would be orphaned.

Tests should pin down that behaviour is unchanged. With 7 stored orange charges, the label shows 5. After a drain pushes the fill below zero, Update should show 4, store 6 and reset the fill to 1. With 3 stored green charges, the label shows 3. A kill with 10 stored `Kills` should save 11. The rank for a given high score should be written to `Level` as before.